In the routine that reads the configured output folder, the local holding the file's contents is called `text`, which says nothing about what it holds. Across the codebase, generic locals like this are wanted renamed to say what they contain, with no change in behaviour.

Here the reader's full contents are read into a string and checked for null or whitespace. The string is trimmed and compared against the placeholder values ".", "/.", "./" and "/./". If none match, it is passed to Path.GetFullPath, and the resulting directory is created. The name `text` is vague next to `configuredPath` and `configuringPath`. I rename it to `content` because it is simply the raw content of the configuration source. A name like `path` would claim too much before the placeholder and whitespace checks have run.

This is a pure rename. Every use inside this block has to change together: the whitespace check, the trim, the four comparisons and the GetFullPath call. Nothing outside the block refers to the local. Behaviour stays identical, so existing tests should still pass. The ones worth keeping are those that check whitespace and placeholder input return false with a null path, and that a relative path resolves and the folder is created.